Our custom combo box can't show its items' display texts to callers, and there's no way to lock its edit part against typing while still letting the list and current text be seen. New dialogs and KFI field code need both, so each caller doesn't have to reimplement them.

Right now the control exposes ShowFocusCues and MaxLength, and keeps a private thread-static layout engine, but nothing to get the shown text of each item or to make the edit area read-only. Callers wanting the item strings would have to loop over Items and call GetItemText themselves. I'll add ItemStringValues, which yields GetItemText for each item in list order. Because it's lazy, a caller that changes Items while iterating will hit the usual collection-modified exception.

For read-only I'll keep a plain _editControlReadOnly field with GetEditControlReadOnly and SetEditControlReadOnly methods, matching the accessor style callers probably expect, and override OnKeyPress to mark the event Handled before calling base. Switching to DropDownList would also block typing, but it changes the control's look and behaviour, so I'm not doing that. This only stops key-press characters. Delete, paste and programmatic Text changes still get through, and that probably needs a look. A test should check that typed characters are ignored when the flag is set and that ItemStringValues follows item order and display text.